The union panel's subscription to OnUpdateUnionInfo names its argument type as a bare UnionInfo. Inside the UI namespace that name can now refer to the wrong type. Either the build fails or the panel misses union updates. Any union info update should reliably trigger the panel's full redraw again.

The panel registers with EventMgr.I.RegisterEvent<UnionInfo>(TEventType.OnUpdateUnionInfo, _ => Refresh(), this). The lambda ignores its argument and redraws everything, so only the generic type matters. That type is taken from whatever UnionInfo means in scope, and inside namespace UI that is probably no longer the alteria data type. There may be a clash with another UnionInfo, or the name may be ambiguous. Because the event system keys handlers on their generic signature, a mismatch either fails to compile or quietly attaches the handler to a signature nobody fires. Both outcomes mean no refresh on union updates.

I'll fully qualify the type as alteria.UnionInfo instead of adding a using alias or renaming the other type. Qualifying touches only this call and can't shift what the name means elsewhere in the file. The other registrations (OnJoinUnion, OnCreateUnion, OnExitUnion and the unit events) don't use UnionInfo, so they stay as they are. Other places that fire or subscribe to OnUpdateUnionInfo probably still need a look so they all agree on alteria.UnionInfo. A test should raise OnUpdateUnionInfo with an alteria.UnionInfo and confirm Refresh runs.